When a PM package is exported to Excel, devices still at 未执行 or already voided do not appear at all, so the sheet does not show every device in the package. Every device should appear, at least with its status, and each order block should size to its own steps.

Right now the export service builds a PmOrder for each package device and sets its Name and Status. It only adds that PmOrder to result.PmOrders inside the branch for devices whose State is past 未执行 and not 已作废, after filling OrderSops, OrderSpareParts and OrderAuditRecord. Unexecuted and voided devices are dropped entirely. The fix is to add pmOrder to the list as soon as its status is known, before that condition. The branch still fills the order details only for devices that have an order. I don't want a separate list for status-only devices, because the model already carries Status for every entry.

The catch is that entries outside the branch keep OrderSops, OrderSpareParts and the times unset, probably null. I need to check that the exporter writes only a status row for those and never reads OrderSops.Count on them. The exporter also sizes the whole order block, the 维保任务 merge and the rowNum advance from input.PmSops.Count, the package step count. Those should use pmOrder.OrderSops.Count so the merges match the steps actually written. A test should export a package that mixes unexecuted, voided and executed devices, with one order whose step count differs from the package's. It should check that every device shows up and that the merged ranges line up with the rows written.